The home screen is fragile. When the news feed fails to load and the weather lookup also fails, the app should show its support alert and stay usable: the weather area still carries the "activate your location" hint, and the other tabs keep working. Every news button should open its page, including plain-http links. Repeated session-validity checks must never pile up more than one timer at a time.

In the shell view model, GetWebView starts its work with Task.Run and drops the task. Any exception inside the lambda is lost, and the surrounding catch never runs. When the news fetch returns null, the "Erro! Entre em contato com o suporte." alert is raised from a thread-pool thread. GetTempo is async void, and its catch branch repeats the forecast and city lookup for the default coordinates. If that fallback also throws, the exception escapes the method and can take the app down. I plan to await the Task.Run and marshal the null-result alert through MainThread.InvokeOnMainThreadAsync. The catch should reset RefreshBtn and await its alert, and the fallback weather lookup needs its own try. I prefer this to leaving the fire-and-forget pattern in place, because the existing catch was clearly meant to see these failures.

The shell tests should pin down three things. First, with BlogCategorias null and the weather stations cleared, the support alert appears, the "ATIVE SUA LOCALIZAÇÃO!" text still shows, and a second later the Perfil tab opens with the CPF. Second, a second blog entry with an http address and its own button text opens in the web view after going back. Why such a link might fail today still needs a look. Third, VerificarValidade with Atualizacao set leaves exactly one active timer, both right away and after waiting past its interval, so rescheduling does not stack timers. The test host probably needs a way to count active timers.